The RP1210 interop test is the odd one out among the service-level tests. It builds its own XAPI server with a stub provider that always reports hardware connected and ignores every send. It never touches the driver service as it really starts, with a device behind it. The other service tests now share one running service in a single collection. This test should run against that same service too, over the legacy pipe, so it covers the real wiring and no second server in the test process competes for the pipe names.

Today `TwoClientsConnectReadVersionAndErrorTextsAndDisconnect` creates an `XAPIProvider` whose delegates are stubs: `IsHardwareConnected` returns true and the send and subscribe callbacks do nothing. It hands that provider to a new `XAPIServer` with default `SystemSettings`. It counts legacy clients by calling `server.GetLegacyConnectionInfo()` directly and calls `server.Shutdown()` in its finally block. It sits in the "XAPI pipes" collection. Other test classes now use a shared `ServiceFixture` under the "Service" collection. If this test kept its own server, two servers could exist in one process. They would probably fight over the same pipe names, and the test would still prove nothing about the service path.

So I take the fixture through the constructor and move the class into the "Service" collection. The test then runs in sequence with the other service tests instead of beside them. I no longer hold a server object, so I can't query its legacy connections directly. Instead I subscribe to `fixture.Service.XAPIConnectionsChanged` and keep the latest list it reports. I assert on the entries whose `ConnectionType` is `XAPIConnectionType.Legacy`. I don't use the total count, because the fixture's own native client stays connected for the whole collection, and the control client from other tests may also appear at times. So I check for exactly two legacy entries after the CAN and J1939 connects, and for none after both disconnect. The fixture owns the service's lifetime, so `Shutdown` goes away. The finally block now removes the handler before disposing the interop, so this test doesn't leave a stale closure on the service for later tests.

One edge case needs a look. The captured list is null until the event first fires. Counting on it right after `RP1210ClientConnect` assumes the service raises the event before the connect call returns. If it is raised on another task instead, the assertion could see a stale or null list, and I would have to wait for the condition the way the other service tests do. The ISO15765 connect should still return 136, and it must not add a legacy entry.

The test should pin down four things. Two RP1210 clients get distinct handles in the range 0 to 127 from the real service. The service reports exactly those two as legacy connections. Version and error text reads still work through it. After both disconnect, no legacy connection remains, and a read on the closed handle returns -129.